The file-open handler in the main form is hard to follow because its locals have misleading or meaningless names. The flag that decides whether loading goes ahead is called `tempZoneChecked`, although it has nothing to do with zones: it really records whether the open was confirmed and nothing failed along the way. The buffers holding the OTA file bytes and the frequency file bytes are called `data2` and `data3`. Similar naming problems exist in nearby tree and zone code. I want these names to say what they hold so the open logic can be maintained safely, with no change in behaviour.

Right now the open handler sets up a string `data`, a byte array `data2` and a boolean `tempZoneChecked` that starts as true. `tempZoneChecked` is set to false in several cases. These are a Cancel on the save-changes prompt, a failed `saveCodePlug()` when the user picks Yes, a frequency file that will not open, any exception in the try block, and the file dialog not returning OK. The big block afterwards, whose comment explains this role, runs only while the flag is still true. `data2` is filled by a `BinaryReader` only for `.efc` files and is later handed to `Cp.UpdateFromOtaFile`. Inside the frequency-file branch, `data3` is read through a `FileStream`, wrapped in a `MemoryStream` for `FreqFile.DecodeFromSavedOTA`, and set back to null when the band check fails.

None of this is broken. The problem is that the names hide the intent. Someone reading `if (tempZoneChecked)` would look for a zone check that never happens. The numbered `data2` and `data3` force the reader to trace back to the assignment to learn which file format each one holds. The handler is long and has two nearly identical save-prompt sections, so a misleading gate flag is a real hazard for anyone who edits it.

I'll rename the flag to `openConfirmed`, `data2` to `otaFileBytes` and `data3` to `frequencyFileBytes`. I'll also update the comment above the gate so it names the new flag. The code itself invites a bigger change: I could pull the duplicated save-changes prompt into a helper, or replace the flag with early returns. I'm choosing not to do that here. Restructuring would change control flow in a handler with many exits, and it would mix a behaviour-risking edit with a pure readability one. A rename keeps every assignment and every branch exactly where it is, so it is easy to review. The restructuring can follow on its own later. The string `data` keeps its name, because I'm only touching the names that actively mislead.

The edge case to check is name collision. The new locals must not shadow a field or another local in the form's partial classes; otherwise the `.efc` path could silently read the wrong array. Every occurrence also has to be renamed consistently. That means each assignment inside both prompt sections, the exception handler, the else of the dialog check, and the null reset after a band mismatch. If one were missed, the compiler would catch it, since the old names would no longer exist. I also need to be sure no other code refers to these names through reflection or strings; as plain locals, that is very unlikely.

The same cleanup is worth doing in the related tree code. In `UpdateNetworksNodes`, the node array `Zns` actually holds the networks node, so it becomes `networksNodes`. In the two loops that check a zone's contacts for `CallType` 2 and 4, the loop variable `cpzone` is really a `CpContact` and becomes `contact`. Other files in the project may carry similar names and should get a look, but only true renames belong in this change.

For verification, behaviour should be identical, so the existing open paths are what a test should pin down. Opening a `.cno` or `.xml` codeplug should load it. Opening an `.efc` should load it through `UpdateFromOtaFile`. Choosing Cancel on the save prompt should leave the current codeplug open. A failed save should stop the open. A frequency file for an incompatible band should still show the band-incompatible message and leave the frequency file status at 0.